Several upgrade and maintenance paths on the unit misbehave. When an upgrade brings a Falcon assembly that isn't installed yet, the version check fails on the missing running file instead of installing it. A rollback to the backed-up version only restores the bin folder, so the running, newer build stays in place. A script error leaves the USB stick busy so it cannot be unmounted. The button-triggered factory reset leaves its marker file open. The download "delete" parameter rejects the documented 0/1 or blank values. All of these should just work.

Both version comparisons, the one that refreshes running files from bin and the one that stages uploads into bin, call Assembly.LoadFile on the file in the current directory without checking that it exists. For an assembly that is new in an upgrade there is no running copy, so LoadFile throws and the whole step fails. I want a missing running file to count as version 0.0. Any real assembly version is newer than that, so the existing "newer wins" comparison copies it across with no extra branch. I'd rather do that than wrap the load in a try/catch, which would also hide a corrupt file.

The rollback branch copies every backup file into bin and stops there. As I read it, the next CheckRunningVersion only pulls files from bin that are newer than the running ones. A rollback is by definition older, so the failed build keeps running. For FALCON_ exe and dll files I also need to put the backup into the current directory. I can't simply overwrite in place, though. Mono maps a loaded assembly, and writing over it crashes the process. Deleting first unlinks the mapped file and lets a fresh one be created under the same name. Other backed-up files can keep going only to bin. The case-insensitive prefix check with IndexOf(...) == 0 and the extension check match how the other paths pick out Falcon binaries, as far as I can tell, though that's worth confirming.

In ProcessScripts the StreamReader is declared inside the try, so the catch cannot reach it. An exception leaves falcon.cmd open on the stick, and the mount stays busy. I'll hoist the declaration above the try, initialised to null, and dispose it in the catch before rethrowing. The normal path probably already closes it, but I should check that it isn't closed twice. The factory-reset trigger has a similar leak. File.CreateText returns a writer that nobody closes, so I'll close it straight away, since only the file's existence matters.

The download date parameters run the third field through Convert.ToBoolean. That only accepts "True"/"False", so "1" throws and a blank throws too. The catch then logs an error, and xDelete keeps its initial value, so "1" never turns deletion on. I'll treat "1" or a case-insensitive "true" as true and anything else, including blank, as false. That keeps the older true/false form working. A missing third element still lands in the existing catch, as it does now.

For tests, CheckRunningVersion should install an assembly that exists only in bin, alongside the existing cases where bin holds newer or older copies than the running files. The rollback needs its own test. Set up a backup holding the old version and bin plus the running copy holding the new one, with newversion.txt at "3". Force a modem type so the upgrade step runs, and expect UpgradeFoundAndProcessed to return false. After that, CheckRunningVersion should leave the running file at the backup's size, and newversion.txt should be gone.

That step reads the absolute /home/falcon/uploads folder. The test must assert the folder holds nothing and remove it afterwards if the test created it. It must also reset the static _modemType so later tests aren't affected.